Selecting and deselecting concrete bridge links leaks materials. Every highlight creates new material instances on the upper, lower and tunnel parts, and these are never freed when the original materials are restored. Over a long building session the orphaned copies pile up. Deselecting should leave nothing behind, and highlighting should not create an extra copy when it only reads the texture scale.

In `_SetHighlightedMaterialForConcretePart` I read the current texture scale through `Renderer.material`. In Unity that getter instantiates a private copy of the material when the renderer does not already have one, so the read alone can clone the original. Assigning `Material_Highlighted` and then writing `material.mainTextureScale` clones again, this time the highlighted material. On deselect I assign `_upperPartInitialMaterial` and the lower and tunnel equivalents back, but the highlighted copy stays alive because Unity does not garbage-collect material instances.

I switch the read to `sharedMaterial`, which returns the value without cloning. In the deselect branch I destroy each part's current `material` before restoring the initial one. That current material is the per-renderer highlighted copy, not the shared `Material_Highlighted` asset. The existing null checks on each part still guard these calls. One thing needs a look: whether every path into deselect has highlighted first. Otherwise `.material` would make a fresh copy just to destroy it, which is harmless but wasted. A test should cycle select and deselect many times and check that the count of Material objects stays flat and the texture scale is preserved.